The launcher's smoke test saves a screenshot of each page but never checks the layout. A page with clipped or overlapping controls still counts as passing. The smoke test should report those layout problems per page and fail when any exist, so broken layouts get caught automatically.

Right now RenderSmokeTest shows each page, writes a numbered PNG, and returns the list of file paths. Program prints passed = true no matter what, and pages is just the count of that list. Nothing looks at whether controls fit. InputForm already has a recursive LayoutFailures that reports children clipped by their parent and siblings that overlap. I'll make it internal and call it on the whole form after each ShowPage. Writing a second checker would be duplication. RenderSmokeTest will then return the collected failures and not the paths. That means Program has to count PNGs in the directory for pages, report passed as failures.Count == 0, include the failures, and throw so the process exits with 1. Spin boxes lay out their own parts, and Mono lets those overlap, so the checker should not recurse into an UpDownBase.

The test should pin two things. First, a clean form yields no failures and still produces five non-empty PNGs, with the right size and the fresh-directory guard intact. Second, a wide label added over the form is reported as clipped once per page, five times in all.